The Go To dialog (dlgGoTo) mixes naming styles. Its first prompt label is still called label1, while its siblings are lblLine2, lblLine3 and lblLine4. This makes the designer code harder to read and easy to get wrong when someone looks for the first line's label. The label should follow the same lblLineN convention as the others. It should keep its text ("Enter a postcode, e.g. CB1 3AA"), position, size and tab order. This fits a wider cleanup of unclear identifier names in the project.

dlgGoTo declares four prompt labels. Three of them follow the lblLineN pattern. The first is the designer default, label1. It sits at (22, 21) with TabIndex 1 and shows the postcode hint, and InitializeComponent creates it and adds it to Controls like the others. Nothing about its behaviour is wrong, but the odd name means anyone reading or scripting against the form has to remember a special case. Other files are being tidied the same way at the same time, for example the split-line menu item and the SetImages parameter, so it makes sense to do this one now too.

I will rename the field to lblLine1 and also set its Name property to "lblLine1". The Name string is what lookup by name sees. This matters because tests probably find controls by name, the way UI.Click(frm, "mnuEditSplitLine") does elsewhere. Leaving Name as "label1" would bring back exactly the mismatch I am removing. Location, Size, TabIndex, AutoSize and Text stay exactly as they are, so the dialog looks and tabs the same.

The other places that use label1 in this file are the field declaration, the constructor call, the designer comment, the property assignments and the Controls.Add call, and I will update each of them. I still need to search the rest of the class for any code that sets label1.Text at runtime. The dialog's other lines are probably set up per mode, so this label may be too. If a .resx file has entries keyed on label1, those need renaming as well. A test worth having would open dlgGoTo, find the control named "lblLine1" and assert that it shows the postcode prompt text.